When I press the refresh button after unplugging every sensor, the form still acts as if the previously selected sensor were there, and its old "from" address stays on screen. After a refresh that finds no sensors, nothing should be selected and the address label should be empty.

The refresh path fills lstLB_SensorList from the sensor scan. When no sensor is connected it adds MSG_NO_SENSOR_CONNECTED, and when a read fails it adds MSG_ERROR_START plus the number. Neither branch touches sensDesc, so the description from the previous scan stays in place. Whatever later selects a sensor and fills lblFromAddress probably keys off sensDesc, which keeps the stale "5" alive. The fix is to null sensDesc in both fallback branches. That way the form state matches the list instead of patching the label directly. I still need to check that the code which consumes sensDesc handles null without throwing.

The test extends the existing simulation case. It points SENSOR_SIM_FILE at a missing none.txt, clicks btnRefreshList, and restores the variable in a finally so later assertions aren't affected. It then checks that SelectedIndex is -1 and that lblFromAddress is the empty string.